Symbol search recomputes the simplified form of every node's name once for each query word. It already computes that form for the tuple, so the repeat is wasted. Multi-word queries over large graphs should compute it only once per node, while keeping identical results and ordering.

Right now the projection builds a tuple with Simple(n.Name) and then, inside words.Min, calls Simple(n.Name) again for every word. That means the simplified name is computed once for the tuple plus once per query word. Simple is probably pure, so the extra calls only cost time. It grows with the number of nodes times the number of words. It is also two copies of the same expression, and they could drift apart if someone later changes one and not the other.

I want to split the projection into two Select steps. The first pairs each node with its simplified name. The second computes the minimum Score over the words from that cached value. The tuple element names Node, Simple and Score must stay the same, because the Where and the OrderBy/ThenBy chain use them. The filtering, the ranking and the early return for empty words or max <= 0 do not change. A test should check that multi-word queries return the same ordered results as before, including tie-breaking on Rank, Simple length, Name and Id.